Callsign rules loaded in one plugin session carry over into the next one. Tests have to delete the rules file and force a reload to get the defaults back. A CallsignRules.ini already on disk when the plugin starts should shape unit names from the first callsign generated, and each session should begin from what is actually on disk.

Right now the loaded callsign rules live in state that outlives a session. The tests admit this: one helper exists "so later tests get the default ones back". That helper, RestoreDefaultCallsignRules, and the tail of an earlier test both delete CallsignRules.ini and call EntryPoint.ReloadConfig by hand. That suggests the rules are applied only when config is reloaded, not when the plugin starts. A file written before startup is then probably ignored until a reload, while rules from an earlier session stay live. I'd rather fix the lifecycle so startup reads the rules fresh and falls back to the defaults when the file is missing. Keeping the cleanup calls in every test that touches the file would only hide the bug, and any test that forgot the cleanup would break the tests after it.

Once startup reads the rules, the manual cleanup can go: the helper itself, its two call sites, and the delete-and-reload at the end of the earlier test. The new test wipes the plugins folder and writes a file with only a Patrol pool of ZULU. It opens the session with keepPluginsFolder so the file survives into startup. Then, with no reload, it checks that a Patrol name matches ^[1-9]-ZULU-\d\d$. I still need to check how the session's setup and teardown treat the data folder, so leftover files can't leak the other way.